The list of ignored items for a document does nothing yet. Loading it from the document fails, and so do checking for an item and deleting one. Adding an item or clearing the whole list is not possible at all. Users who ignore an item expect that decision to survive saving and reopening the document, and they expect the same item never to be ignored twice. The list should load what the document holds, accept new items without duplicates, and clear everything on request, staying in step with the document throughout.

Right now IgnoredItemList is a concrete class. Its lookup and both Delete overloads are virtual and throw NotImplementedException, and LoadIgnoredItems throws too. Nothing can be added and nothing can be cleared. The adapter holds the document side, a custom XML part per namespace. It is getting load, add, delete-by-index and delete-all operations, and each change rewrites the part. So the list only has to keep its in-memory IgnoredItems in the same order as the adapter and forward every change. That ordering is what lets a subclass delete by index later.

The lookup and the deletes depend on what counts as an equal item for each kind: a word, a group, and so on. I'll make the class abstract and those three members abstract. That replaces virtual stubs that throw at runtime, so a subclass that forgets one fails at compile time. The subclasses probably already override them, but that needs checking. The base can still own the parts that are the same for every kind. LoadIgnoredItems clears the list before filling it from the adapter, so calling it twice does not double the entries. Add returns early when ThereIsIgnoredItemInIgnoredItemList already finds an equal item, and otherwise appends to both the list and the adapter. DeleteAll empties both.

I also need to find any place that instantiates IgnoredItemList directly. That no longer compiles. Tests should cover four things. Adding the same item twice leaves one entry in the list and one in the document part. Reloading after an add returns the items in order. Reloading does not duplicate entries. DeleteAll leaves an empty list and no part in the document.